The client's shared globals class imports namespaces it no longer needs, including SimFramework.Player, SimUtils.json.Linq and ElpSimWan.Model.MultiBranch, as part of a wider cleanup of unused references. The static evaluation-log list should still be clearly typed as the ElpSimWan.Model evaluation-log record.

This class currently imports SimFramework.Player, SimUtils.json.Linq and ElpSimWan.Model.MultiBranch. It also declares a public static field named EvalLogDetail whose type is List<EvalLogDetail>, so the field and its element type share a name. That bare type name relies on how the compiler resolves names across every imported namespace. Several of these usings look unneeded, and the surrounding files are shedding similar imports. I want this file to import only what it actually uses.

I'll drop the three usings and spell the element type as ElpSimWan.Model.EvalLogDetail in both the declaration and the initializer. That removes any doubt about which EvalLogDetail is meant, whatever the other imports bring in. Renaming the field instead would touch every caller, and other code probably reads it by that name. I still need to check that nothing else in this file uses a type from the removed namespaces. A clean build is the main check, along with callers that add to or read GlobalVar-style EvalLogDetail still compiling against the model type.